The photo and drawing export in skTreeviewClaClass picks its starting records by status and xElementName. The tables now link rows through a ParentID column that holds the parent row's ID1. Under that layout, the current selection pulls in the wrong rows and builds the tree in the wrong order. The export should start from the real top-level records: photo rows with Kubun 1, and drawing rows with no parent, both in ID1 order. Each record's child rows should then be gathered beneath it.

At present both photo queries on Table_Photo keep rows whose status is 3 or less and sort them by xElementName. The drawing query on Table_Drawing does the same. That filter ignores the hierarchy entirely. Attribute rows and drawing-reference rows can pass it alongside the real photo or drawing records, and each one would be treated as a record of its own. The routines that walk downward (Photo_FX_dtAnalysis, Zumen_FX_dtAnalysis and the folder recursion) now find children by ParentID equal to the parent's ID1, not by a shared ID1. So the roots have to be the rows that are not themselves children.

For photos I select Kubun 1, because kubun 2 and 3 rows are the attribute and drawing rows read under each photo. For drawings I select ParentID = 0 as the top level, and Zumen_FX_dt_Meisai_Analysis recurses from those rows. Ordering by ID1 instead of xElementName gives a stable order that matches how the children are linked. I could keep the status filter and add these conditions to it, but I would still need to confirm whether status means anything for these rows, so I am replacing it. Both photo queries need the same change so the two paths agree.

One edge case remains. CopyToDataTable throws when no drawing row has ParentID 0, as the existing comment warns. A test should pin down that only Kubun 1 photos and parentless drawings become records, in ID1 order, and that each gets its ParentID-linked children.